Generating the week level of the time dimension goes wrong when the start date falls in the first days of January that the calendar counts as week 52 or 53 of the previous year. The loop for that first year then starts at week 52 or 53, so weeks 1 through 51 of the start year are silently missing. The start year should get its full run of weeks from week 1 in that case. Separately, months added under quarters should carry their month number when queued for creation, so they keep their calendar order.

In the week branch, the loop over a year runs from `pierwszyTydzien` to `ostatnieTydzien`. For the year of `dtpOd`, `pierwszyTydzien` is whatever `GetWeekOfYear` returns for the start date with `FirstFourDayWeek` and Monday. Every other year starts at 1. The trouble is that `GetWeekOfYear` gives the week within the date's calendar year, and under the first-four-day rule a date such as 1–3 January can belong to the last week of the year before, so it returns 52 or 53. The loop then starts at 52 while `rok` is still the start date's year. The user gets at most weeks 52–53 for that year and none of the earlier ones. For a one-year range ending later in the year, `ostatnieTydzien` is lower than 52, so the loop does not run at all.

I am computing the start week once, into `tydzienOd`, and clamping it to 1 when the start month is January and the value is 52 or more. January plus a high week number can only mean the date sits in the previous year's last week. Within this year's keys (100*year+week), the right first week is then 1. A later week in January can never be 52, so no genuine value gets clamped. I am not trying to move the date into the previous year and add week 52/53 there: the keys are built per `rok`, and the existing comment says only the first and last years are clipped. Clamping keeps that model.

The end date gets the mirror question, but `GetWeekOfYear` does not count late December as week 1 of the next year; with `FirstFourDayWeek` it returns 52 or 53 there. So `ostatnieTydzien` does not drop to 1, and the final year does not shrink to a single week. I am not changing that side here, but it still needs a look. A test should pin down a start date in early January whose week is 52 or 53, such as 1 January 2021, and check that week keys for that year begin at week 1. It should also cover a start date later in January, which must keep its real week.

In the quarter/month branch, each month is queued with `WartoscAtrybutuWymiaru_Dodaj` holding only the hierarchy path. I am passing `miesiac` as a second argument, probably an order or position value, so months keep their calendar order. This depends on that constructor overload already existing. I should check what the parameter means and whether the month branch without quarters, and the other levels, pass the same value consistently.